The bar control's code is very hard to follow because the state object it relies on uses names that say nothing, such as `State.fx()`, `State.azj`, `State.WV`, `State.X0` and `State.X1`. The flag values are just as opaque, for example `BarStateFlags.X9` and `XA`. Even the existing comments have to point at these names ("Read before State.fy…"), so reading or changing layout, painting, splitter dragging or persistence means guessing what each member does. I want the bar state's members and flags to have names that describe their purpose, with behaviour left exactly as it is.

The bar control keeps almost all of its per-bar data in `State`, a `BarState` instance. Every access goes through names that carry no meaning. The constructor calls `State.fx()` right after creating `State`. Hit testing checks `State.azj` and `State.WV`. Persistence runs through `State.fy` and `State.WP`. Splitter handling tests `State.X1 & BarStateFlags.X9`. The public properties are thin wrappers over `WM`, `WO`, `azl`, `azk`, `WY`, `WQ`, `X2`, `X3` and others. What each member means can be worked out from how it is used. `WO` backs `AutoSize`, `WM` backs the docked position, `WV` is returned as the paint rectangle, `X9` is set in `BeginSplitterDrag` and cleared in `EndSplitterDrag`, and `X8` follows the Show event. But that takes reading every caller, and the comments end up describing behaviour in terms of the opaque names.

The fix is a rename of the members to what their usage shows. `fx` becomes `Reset`, `fy` becomes `Serialize`, `azj` becomes `compact`, `WV` becomes `paintRect`, `WT` becomes `outerRect`, `WO` becomes `autoSize`, `WM` becomes `dockPosition`, `X0` becomes `flags`, `X1` becomes `stateFlags`, `X2` and `X3` become `externalGap` and `internalGap`, `WW` and `WX` become `fixedWidth` and `fixedHeight`, and `WZ` becomes `displayInfo`. I also rename the methods to match what the call sites do with them: `ga` becomes `IsPainted`, `gb` becomes `PaintClient`, `ge` becomes `Layout`, `gd` becomes `GetMargins`, `gi` becomes `GetPaintRect`, `gj` becomes `SetDocked` and `gh` becomes `IsAffectedBy`. In the flags enum, `X9` becomes `SplitterDrag`, `XA` becomes `AutoSize` and `X8` becomes `Shown`.

I could leave the names alone and add more comments, but the comments already exist and still have to cite `State.fy` and `State.gi` by their unclear names. Renaming fixes the code and the comments together. It also means the doc comment on `ApplyFixedSize` can talk about `outerRect.Width` instead of `WT.Width`. I keep every expression otherwise identical. The two properties that both read and write `State.flags` stay as they are. The order of `AttachClient`, `Serialize` and `SetupClient` in the persistence path stays the same.

Two names I leave as they are: `BarStateFlags.X7`, which is set together with `AutoSize` on a forced relayout, and `State.WU`, which is used in the splitter edge check. Their roles are less clear from the callers than the others, and guessing wrong would be worse than leaving them opaque for now.

This has to go through every user of these members. The `BarState` class and the `BarStateFlags` enum are declared elsewhere. `SplitterDragger` reads `owner.State.WM` and adjusts `owner.State.WT` when a drag is released, and other callers probably exist too. I need to check whether anything reaches these members by name at runtime, through reflection or a designer. Persistence uses string keys like "Width" and "Visible" here, so I expect field names not to matter for saved data. Still, whatever `Serialize` writes inside `BarState` needs a look to confirm it does not derive keys from member names.

For verification, the main check is that behaviour does not change. A persistence round trip should restore width, height, visibility and the client, both with and without auto-size and in reduced mode. Pressing Escape during a splitter drag should cancel it, and outside a drag it should not. Setting `AutoSize` to true should set the flag and trigger a relayout, and setting it to false should clear the flag. In compact mode, a hit test outside the paint rectangle should return null. `ApplyFixedSize` should add the margin, so a size of 100 with a margin width of 6 gives an outer width of 106.